When CalculateIncremental receives an empty candle list, it throws instead of returning. This happens in HighMinusLowCalculator and in many other indicator calculators. An empty input should return cleanly, with a state that reports zero candles and has no meaningful last-candle time. One bad edge case should not crash indicator refreshes.

Right now CalculateIncremental in HighMinusLowCalculator rebuilds the whole HML series and then builds a new IndicatorCalculationState. It sets LastCandleTime from ohlcData.Last().Time, and Last() throws on an empty sequence. The doc comment even says so. The series building before that point probably copes with zero candles already. The only thing that fails is reading the final timestamp. The same construction is copied in TEMA, DEMA, OsMA, DeMarker, RSI, ATR, VIDYA, RMA, LRS and other calculators, so I'm applying the same fix to each of them.

My fix is a guard on ohlcData.Count. When the list is empty, LastCandleTime falls back to default(DateTime). That keeps the state shape unchanged. It also seems better than returning early or throwing a clearer exception, since callers expect a state whenever the method returns. CandleCount already becomes 0 in that case. The doc comment needs updating to match. Tests should check that an empty list doesn't throw, that CandleCount is 0 and LastCandleTime is default, and that a non-empty list still records the final candle's time. Someone still needs to check whether callers treat a default LastCandleTime as "nothing cached."